The helicopter mission script names its movement destination fields tempPosition and tempRotation. They are not temporary: they hold the goal that the IsReached step moves and rotates toward, first the takeoff climb point and then the target. The vague names make the flight coroutine and the lerp-based arrival check harder to follow. Similar vague temp names exist in the other lerp-driven movers. I want these fields named for what they hold, with flight behaviour left exactly as it is.

In the helicopter script, the flight coroutine sets tempPosition and tempRotation twice. First it sets them to a point takeOffDistance along transform.up with the current local rotation. After that leg is reached, if a target exists, it sets them to target.position with a LookRotation toward it. The IsReached getter then lerps position by deltaTime*speed/dist and slerps rotation by deltaTime*speed/5. It reports arrival on exact equality with tempPosition, or when IsDestroy is set. In every case these fields mean "where the helicopter is currently heading", so I am renaming them goalPosition and goalRotation.

The change is a rename only. Every read and write moves together: the declarations, both assignments in the coroutine, and the Distance, Lerp, Slerp and equality check in IsReached. The lerp factor, the Slerp divisor of 5 and the equality comparison stay as they are. The divide-by-zero case when dist is 0 is also untouched, since fixing it is a separate concern and a rename should be easy to verify as behaviour-neutral. The fields are private, so nothing outside the class can refer to them. They carry no serialization attribute, so no saved scene data should depend on the names, though that is worth a quick check.

The same pattern repeats across other movers, and I am renaming those in the same pass so the naming stays consistent. These include the sky diver's tempTime, the demo camera's tempDistance, and CamReposition's tempDistance, tempPostion and IsCompleted. A test only needs to confirm that the takeoff and flight to target still end in the same place as before, and still finish on destruction.